Paged metadata searches return the wrong rows. When a search is sorted, or limited to a created or modified date range, each page is cut before the sort and date filter are applied. A page can then miss the records that belong on it, and the total count is wrong for date searches. Rolling back a bulk insert also leaves staged markup and segment hashes behind, which can affect later uploads. A few smaller faults need fixing too: a segment with no stored context throws, a null segment breaks the bulk lookup, reversed units get crossed IDs, and one query hides its errors as zero.

In the metadata search, the SQL wraps the core query as a subselect and appends LIMIT rowsPerPage OFFSET offset whenever rowsPerPage is positive. Sorting happens afterwards in SortSearchedData, in memory, on whatever rows came back. The date-created and date-modified conditions are probably also applied in memory over the fetched translations, since the later code counts and sorts the list and the query does not. So with rowsPerPage 2, the database hands back an arbitrary two rows. Sorting those two by creator gives the wrong page, and dropping rows outside the date range can leave a page short or empty while matching rows sit on other pages.

The fix I choose is to compute one flag, pageAfterSorting, that is true when sortSelection is set or either date range is in use. When it is true I leave out the LIMIT/OFFSET clause and fetch the whole matching set. After SortSearchedData I apply Skip(offset).Take(rowsPerPage) to the list. The other option would be to move the sort and the date conditions into SQL. The sort keys come from an in-memory routine, though, and the date handling is not in the query now, so that would be a much larger change. Plain unsorted, undated searches keep paging in the database as before. The SQL Server wrapper gets the same treatment, and there TOP also has to be dropped.

LastFullCount matters for paging UIs. When dates are filtered in memory, any count taken from the query overstates the total. I set LastFullCount to translations.Count after the date filtering and sorting but before the slice. For a sort-only search the count from the query should still be right, because sorting removes nothing, so I leave it alone there.

RollBackTransaction clears BulkInsertSegments and BulkInsertTranslations but not BulkInsertMarkup or BulkInsertSegmentsHashAndLanguage. A rolled-back batch with markup could therefore have that markup written by a later DoBulkInserts. The stale hash set also makes later lookups believe segments exist that were never committed. Both have to be reset. The segment lookup passes reader.GetString(1) straight into SegmentContext, which throws when the context column is NULL, as it is for units built in code. I treat NULL as an empty context. In the bulk clash check, segments[i].Trim() throws on a null entry, so I test for null first.

Two more faults are small. In the reversed-direction unit builder, tuv_1 carries the target language and text but is given sourceID, and tuv_2 is given targetID, so I swap the IDs to match. In one query helper, a catch sets result to 0. That makes a database failure look like "nothing found" and can lead to duplicate inserts, so I rethrow. I still need to check that the callers tolerate an exception.

Tests should upload three units with distinct creators and dates. A page of 2 sorted by creatorIncreasing must give al, bo. A search from 2005 with a page of 2 must give bo, al, and LastFullCount must be 2. A second test should roll back a bulk insert that has markup, then commit a plain one and check that suggestions work. It should also check that an upload after a bulk insert of a context-less unit finds the existing source segment.